The channel tests leave two cases unchecked. One is closing one of two open channels: each should get its own close reply, and the set of channels should be empty only after both close. The other is a session killed mid-upload: it should release the half-written file.

Right now the close sequence opens one channel, sends SSH_MSG_CHANNEL_CLOSE for it, checks Closed(s) once and asserts Dispatch.NoChannels. That never shows that closing one channel leaves a sibling alone. So I open a second channel, nOther, before closing nId. I check Closed(s) after each close and only then assert NoChannels. That pins down that each close is answered for its own channel and the other stays registered until its own close.

The heartbeat test kills a session whose upload to alice/t.bin is unfinished, but it only checks Closed(s) and the "Info.SessionKilled" log line. If the SCP file stream stays open, later writes to that path probably fail, since the upload path opens with restricted sharing. The simplest check is to overwrite the file with File.WriteAllText right after the kill. If the handle leaked, that throws and the test fails. I build the path from s.Session.Host.TopDir rather than a fixed root, so it follows the host's folder.